The allocator, vector-storage and forwarding helpers in Module1 are hard to read or maintain. Many call targets are opaque short names such as ckg, byx, bzc, cip, ciq, juy, gfn, gfo and cmj. Many helpers are named after placeholder layout types (Frame32Item13, OpaqueSlotHandle, PresetBlock200) or say "Buffer" where they deal with allocators. From a helper's name alone, nobody can tell which element type or operation it serves. I want every helper named for what it does and which element type it belongs to, with behaviour left exactly as it is, so that callers read clearly.

Today these helpers are thin. AllocateLargeBytes hands off to ckg. ThrowBadArrayNewLength calls byx. The string value initializers call cip and ciq. ConstructResolution calls juy, and the point-vector capacity and max-size getters call gfn and gfo. The allocator "constructors" such as AsByteBuffer and AsIntBuffer just return the pointer they get. The Forward*Buffer helpers pass their argument through to ForwardAbl, ForwardAhl, ForwardWu and similar. The vector-storage helpers are called ConstructFrame32Item01 and InitializeFrame32ItemNN, with an empty form that stores null into first, last and end and a range form that stores a given range. The code is correct, but reading a caller like InitializeValueBase tells you nothing about which vector it resets.

The need is purely one of naming. The layout type names (Frame32Item01, OpaqueCellHandle, WideBufferAlt) are unclear and do not say what they hold. The signatures and call sites do say it, though: HandEyeInput ranges, MultiCameraResidual ranges, FloatMatrix4, Settings2D.Acquisition, and so on. So I will name each helper after the element type it serves. For storage, the empty form becomes InitializeEmpty…VectorValue and the range form becomes …VectorValueFromRange. The "As…Buffer" allocator helpers become Construct…Allocator, because constructing an empty allocator is what they do. The forwarders become Forward…Allocator around Pass…Allocator. The cryptic targets take descriptive names such as AllocateAlignedLargeBlock and GetPointXYZVectorCapacity.

I could rename the layout structs themselves instead. That would touch NativeLayouts and every file using those types, which is far wider than the problem. The function names are what readers meet at call sites, so renaming those gives most of the clarity with much less churn. I will leave the types alone for now.

Two spots need care. ConstructContainerProxy will call a target also named ConstructContainerProxy, and UninitializedCopyAcquisitions2D will call one named UninitializedCopyAcquisitions2D. They differ only in parameter types: std._Container_proxy and std._Container_base12 in the first, std.ol* as the allocator in the second. I have to confirm these really are distinct types with their own overloads. Otherwise overload resolution picks the wrapper itself and it recurses forever. Splitting the old overloaded names like InitializeFrame32Item02 into separately named empty and range forms also removes any chance of choosing the wrong overload. The comment on AllocateLargeBytes also mentions ckg and cho, so it should name the new functions too.

Every caller in the other partial Module1 files has to follow, and those files need the matching renames. Examples are ResetHandEyeInputRange, MoveHandEyeInputRange and the aggregate constructors for the point and preset vectors. The doc comment in MoveHandEyeInputRange that names the initializer also needs updating. It should still say the three pointers are read before the call and passed as first, last, end. Further files probably reference the old names too, so I will rely on the build to find the stragglers.

Since behaviour should not change, tests should pin it down. Each empty initializer should leave the first, last and end slots null. Each range initializer should store first, last and end in that order. The allocator constructors and forwarders should return the pointer they are given. The preset copy loops should return the destination just past the last element copied. A direct test of ConstructContainerProxy and UninitializedCopyAcquisitions2D should show that each returns normally, so they cannot fall into self-recursion.